The help dialogs compare the current locale against an inconsistent mix of enum references: Locale.EN, Locale.English, Locale.en, Locale.NA, LocaleManager.Locale.CHINA, and others. The power-wrap help needs to check for English through LocaleManager's own locale enum, matching the other help screens, so the English title and circle offset apply reliably.

Right now the power-wrap help screen checks LocaleManager.instance.currentLocale == Locale.EN in two places. One check decides whether to instantiate an extra title TextMesh. The other decides where the circle goes: when the check is true it sits at x -1.45, and otherwise at x 0, with y 0.8 in both cases. The trouble is that the help scripts disagree about which enum the locale lives in, and about what English is called. The sibling scripts for big bomb, boss, match4, power plus, surprise power and the rest are all being moved to LocaleManager.Locales.EN, so I'm putting this file on the same nested enum instead of keeping a top-level Locale alias.

I'm leaving both branches' positions and the text logic untouched. Only the comparison target changes. Other files still use the old names, so I need to look them over to confirm none keep a stray reference. A test should set the current locale to LocaleManager.Locales.EN and check that the title is added and the circle sits at -1.45/0.8. With any other locale, the circle should sit at 0/0.8.